The category list panel's button container is exposed under the name "ButtonParent". The viewer looks up a scenario detail button by its parent's name, so this name clash can make it pick the wrong object. The container should be reachable under a different name, and the menu tests should follow it.

In the program's field-to-path map, CategoryListPanel.ButtonParent currently has no entry, so the node keeps the name "ButtonParent". ScenarioDetailPanel(Clone) also has a ButtonParent that holds Play, and the viewer resolves a detail button by its parent's name. With two parents called ButtonParent, a lookup can land in the category list instead of the detail panel. I am adding a map entry that renames the category list's container to "Buttons" and leaving the detail panel's ButtonParent alone. Renaming the other side would break the path the sync test clicks, ScenarioDetailPanel(Clone)/ButtonParent/Play.

The menu test still runs tree on CategoryListPanel/ButtonParent after it clicks RightButton. That path has to become CategoryListPanel/Buttons, or the tree step finds nothing. Any recorded expected output that includes that path probably needs the new name too, so I'll look for it. The new sync test covers the viewer side. It checks that the viewer's MediaPlayerA goes playing, paused, playing, and that the time after the backward seek is lower than the paused time.